The data table form's labels for the logging goal caption and the live sample count have misleading names. One is called "infinitelbl" though it shows "목표 /", and the other "stepIndexRowValue" though it shows the count. Give them names that match what they display so the logging code is easier to follow.

When logging starts, the main form resets the data table. It makes the goal caption, goal value, separator and count labels visible. It sets goal_lbl to the sample count or "∞" depending on the stop condition, and starts the count at "0". Each new current reading then writes currentList.Count into the count label. The caption label is named infinitelbl, but its text is "목표 /", a goal title, not an infinity marker. The count value label is named stepIndexRowValue, which reads like a grid row index. I'm renaming them goalTitleLbl and countValueLbl so they sit naturally beside countLbl and goal_lbl.

This is purely a rename, with no change in behavior. In the designer file the field declarations, the panel2.Controls.Add calls, the property blocks and the Name strings all have to change together, or the designer and runtime will disagree. All three use sites in this file need updating. The existing test that checks the count reads "3" after three samples must switch to countValueLbl. Any other references to the old names probably still need a search.